Two problems with message alert schedules. First, fetching a schedule by its id returns the record no matter which tenant owns it, so one tenant can load another tenant's private schedule. The lookup should return only schedules owned by the current tenant, or ones marked global or shared. Second, when an update that replaces an existing schedule fails partway, the old schedule is lost. It should be kept.

The lookup builds its SQL by joining portal_msg_alert_schedule to portal_user on created_by, and it filters only on schedule_id. Nothing in it checks obj_db.tenantid, so any caller can read any tenant's schedule just by knowing its id. I'll add a condition to the same join. The row must either have tenant_id equal to obj_db.tenantid, or have access_type set to the integer value of sdsecurityaccess.global or sdsecurityaccess.shared. This mirrors what the enum already suggests about which schedules may be seen across tenants. tenantid is concatenated into the SQL directly. It probably comes from the session rather than from user input, but I still need to check that. A test should cover four cases. Tenant A loading its own private schedule succeeds. Tenant B loading A's private schedule gets no row. Tenant B loading A's global schedule succeeds, and the same for A's shared one.

In the update path, the existing schedule is deleted first, and then addschedule is called. If addschedule returns a nonzero value, the old schedule is gone and nothing replaces it. When ifexists is true, the object still holds the previous field values. In that case I'll re-add the schedule by calling add with id, name, the dates, the repeat settings, day1 through day7 and accesstype. A test should force addschedule to fail on an existing schedule and then check that the original row is still there.